The scale-highlighting code in SpeedRank is hard to read because its temporary Vector3 locals are named localScale, localScale2, and so on up to localScale6, in both the name-label block and the m_RankText block. The numbers tell a reader nothing about which axis each variable sets, so every branch has to be traced by hand. Please rename these locals so each name says which axis it changes (x or y), using the same pattern in every branch. Behaviour must not change: same scale values, same colours, same conditions.

Both places in SpeedRank that resize a text label follow one pattern. The code reads transform.localScale into a Vector3 local, sets one component, and writes the local back. It then does the same again for the other axis. In the first block the target is name.transform. When carLogic.getUserInfo() equals carLogic.m_MyCarName, the label is scaled to 26 with a gold colour (1.0, 0.83, 0). The other branch of that same check scales it to 22 and makes it white. The outer else scales it to 22 and makes it red. The second block does the same work on m_RankText.transform, with each axis update inside its own "if (m_RankText)" guard. Colours are set on m_RankTextComponent after a null check.

The problem is naming, not logic. Each branch declares fresh locals with a running number, localScale through localScale6. The number tracks only the order of declaration. Nothing in a name tells you whether it holds the x update or the y update. Inside the first nested if, localScale2 is the y write, while in the else it is localScale4. A reader has to check each assignment to be sure no branch changes the wrong axis.

My plan is to use two names, localScaleX and localScaleY, chosen by the component each local changes. Every branch and every guarded block is its own C# scope, so the same two names can appear in each without clashing. In the first block both locals are declared together in one branch body. They are already distinct from each other, and the sibling branches do not share that scope. In the second block each local sits alone inside its own if-block, so reusing localScaleX in the x block of several branches is fine. I also need to check that no enclosing scope in the method already declares a local named localScaleX or localScaleY. C# does not allow a nested local to shadow an outer one, and a clash would show up as a compile error.

The code suggests another path: fold each read-modify-write pair into one assignment of a new Vector3, or move the pattern into a helper. That would change how the code reads the current z value and how often it touches transform.localScale. It would also merge the two separate "if (m_RankText)" guards. The task says behaviour must stay exactly the same, so I will keep the structure as it is and change only the identifiers. The order of reads and writes on the transform stays the same, which matters if anything hooks into scale changes.

Edge cases are few. Null handling does not change, because the guards and the bare use of name.transform stay in place. The x write still comes before the y read in every branch, so the y step still sees the updated x. These locals do not leave the method, so no other code should need changes. I will still search the method for any later use of the old numbered names, in case one was referenced outside the lines I am editing.

A test should fix the visible results for each branch. For the local player, x and y are 26, z is unchanged, and the colour is (1, 0.83, 0). For other players, 22 and white. For the outer else case, 22 and red. The test should run against both name and m_RankText, and should also cover m_RankText being null, where nothing should throw.